Kitchen, ClassRoom, Rope and Fitness code identify tutorials and minigames by bare numbers such as 7, 5, 4 and 2, which hides which game is meant and invites mismatches. These should be named consistently, while keeping tutorial progress and scoring behaviour unchanged.

In the kitchen plate button, a press compares the current entry of KitchenManager.instance.botonesSecuencia, cast to int, against the button's fruta. A match records the fruit and plays the OK effect. A miss plays the wrong effect and counts a failure, but only once GameConfig.GetTutorialHecho(7) reports the kitchen tutorial finished. The literal 7 says nothing about which game it is, and the same numbers recur across the other minigames, so I am replacing each literal with a named per-game tutorial identifier.

The cast suggests the sequence entries and fruta have different types. I want both to share one type so the comparison needs no cast. That means checking the botonesSecuencia declaration in KitchenManager and the type of fruta, probably together.

The named tutorial value for the kitchen must still map to the stored flag 7. Otherwise players who already finished the tutorial would see it again. A test should check that a correct press still adds the fruit, that a wrong press after the tutorial triggers AddFailFruta, and that a wrong press during the tutorial does nothing.